The salon app has no way to ring up a new service order. Staff need a Sales entry in the menu. From it they look up the customer by phone, add services with the staff member and price, and save the result as a sale order.

The Maui startup registers each view model and page as transient services, so that the container can build them. The new order screen's page takes its view model through its constructor. That view model in turn takes the customer, menu, user, order and dialog services. Neither type is registered at the moment. Shell navigation to the order page would therefore probably fail to resolve it, or build it without its dependencies. I'm adding both as transients next to the other view models and pages, matching how the appointment wizard is wired up. Transient is the right lifetime because each new order should start with an empty customer and item list, not carry over the previous one.

The shell also needs its Sales flyout item, placed first. That change lives elsewhere, so I still need to check that its route points at this page. The start test should check that the flyout titles now begin with "Sales", ahead of "Customers". It should also check that launching the app reports no errors.